The end-of-match code has its tuning numbers written inline. These are the gap between star reveals, the step used to count up the score and bonus, the flat reward for a loss after a video ad, the win multiplier for that reward, and the step used to count up the awarded score. The same kind of magic number also shows up in the player states, so designers have to search the code to change pacing or rewards. These values should live in the shared game constants, so they can be tuned in one place without changing behaviour. A "constiables" typo in a doc comment should also be fixed.

Right now the match-end state uses literals. The star loop starts each timer at 0.3f and counts down while it is >= 0. The score and bonus coroutines start i at 10 and add 10 until i reaches extraScore or bonus, then show the exact total. When the bot wins the rally, the video-ad reward sets finalScoreReward to 150. On a win it is initialScore * 2, saved together with extraScore and bonus. The FinalScoreAwarded loop adds 2 to i on each step. None of these numbers has a name, and the same increment of 10 is repeated in two coroutines, so it is easy to change one and forget the other.

My plan is to move each of these into GameConstants, which already holds tuning values such as MinHitPower and MinHitPowerAdjust. That keeps one home for tuning instead of adding serialized fields on the state or the match controller. Serialized fields would spread the values across prefabs, and these states are plain classes built in code, not MonoBehaviours. I'll give the score and bonus count-up a single shared constant, because both comments say they use the same step, and keep separate names for the star gap, the loss reward, the win multiplier and the reward render step. The loss reward stays a plain value and the win reward stays a multiplier on initialScore.

The values have to stay as they are now: 0.3f, 10, 150, 2 and 2. Otherwise the comments about the 0.3 s gap, the 70/80/90/95 sequence and the 120 + 30 + 20 = 170 example become wrong. The loop conditions (< and >=) stay as they are. The edge cases where extraScore or bonus is 10 or less, and jumps straight to the total, keep working only if the increment is still 10. The same pass changes the player states too: look-at smoothing and run-to-point speed move into constants, the redundant enum casts go, and `temp` is renamed. That rename must reach every use, including the power-button check in the run-to-point state. Some files qualify with AssemblyCSharp.GameConstants, so I should check that this file resolves the name without it.

A test should drive the score coroutine with initialScore 60 and extraScore 35 and check that the text shows 70, 80, 90, then 95. It should check that bonus 25 shows 10, 20, then 25. It should check that a loss saves HumanPlayerScore + 150, and that a win with 60/30/20 saves HumanPlayerScore + 170.